When a cloud action is refused because the Terms and Privacy Notice have changed, the cloud page currently shows the acceptance prompt itself. The prompt should belong to the main window, so that the person sees one consistent agreement dialog, not one tied to this page.

In its constructor, CloudPage wires three callbacks on window.Cloud: CopyText, OpenWebLink and ConfirmTermsAsync. The last one builds a FlashbackDialog.ShowAgreement prompt with fixed title, body and checkbox text, and returns false once the window is disposed. This puts a window-level question inside a page. If the window is meant to answer it through MainWindow.ConfirmCloudTermsAsync, the page's assignment either overwrites that handler or competes with it, depending on which runs last. I will drop the page's assignment entirely rather than have the page forward to the window, so only one owner sets the callback.

I also need to update the comment so it names the window as the one that answers the Terms. It is probably worth checking that the window sets Cloud.ConfirmTermsAsync before any refused action can happen, and that it keeps the disposed-window guard. A test should confirm that opening the cloud page leaves the window's handler in place and that a refused action shows the window's prompt exactly once.